Tokens thrown out of a broken crate or a ship can't be collected. The pickup flies up and sits in the world, and nothing happens when the player presses on it. Tapping a pickup should give the player a token, play the token pickup sound, update the token counter, and remove the pickup and its on-screen tip. A pickup that is left alone and falls out of view should be lost along with its tip, and give no token.

Right now the Pickup prefab is only a sprite with a Rigidbody2D. The spawner launches it with an upward velocity, and the existing test checks that it appears at (-7, 6, 0) with a y velocity of 5. Nothing can hit it, and nothing in GameManager's press handling recognises it. I'll give the prefab a BoxCollider2D and a Pickup behaviour. On enable and disable, the behaviour shows and hides the pickup tip, moves the tip along with the pickup each frame, and destroys the pickup once its sprite has been visible and then stops being visible. Waiting until it has been visible once means a pickup that spawns off-screen is not killed at once. For collection, I'll check in the existing OverlapCircleAll loop in UpdateBombGrab, before the bomb test. Reusing that loop keeps a single input path. It also means a press on a pickup breaks out of the loop and never also grabs a bomb. Collect adds the token, plays TokenPickup and destroys the pickup.

The tests need to pin down four things: the tip is shown while the pickup is up; after about three seconds the pickup and tip are both gone and tokens stay at 0; a press two units to the side collects nothing; and a press on the pickup itself removes it and its tip, plays the sound and shows "1" in the token text. I'll release the mouse between the two presses so the second one reads as a new press. The scripted player in Program should also press the pickup the crate drops, and log the tip and token counts.